Changing a tax rule does not mark the products that use it as changed. Their change date stays old even though their tax treatment is now different. Anything that relies on that date to find changed products, such as sync or export, probably misses them. The rule-business layer needs a way to stamp the current time as the change date of every product with a packaging linked to a given tax rule.

Today the tax-rule business class has only `ExistsRegraTributaria`, which always returns false. Nothing in it ties a rule to the products that use it. The link is indirect: a `ProdutoEmbalagemVO` carries the `RegraTributaria`, and the product sits above the packaging. So I first fetch the packagings whose rule id matches. I select only the packaging id and product id, since I don't need whole entities. Then I collect the distinct product ids. If there are none, I return early so I never issue an update with an empty IN list. Otherwise I run one bulk `UpdateCommand` that sets `DataAlteracao` to `DateTime.Now` where the product id is in that list. A single update is better than loading and saving each `ProdutoVO`, which would cost one round trip per product and could fire unrelated save logic. This needs `System`, `System.Linq` and the SqlCommand namespace imported.

Where this gets called belongs in the rule's save path, probably after an update. That caller still needs a look. A test should check three things. Products with packagings on the rule get a fresh change date. Products that are only on other rules keep their old date. A rule with no packagings leaves everything unchanged and runs no update. Several packagings of the same product should be counted once.